The tweet detail screen has several rough edges. Opening a tweet that cannot be found crashes the screen as soon as it is paused, resumed, rotated or asks for its menu. After rotation, the menu's article toggle no longer matches the page being shown. Tinting one category badge can recolour badges elsewhere in the app. PDFs whose URL ends in a folder get a poor file name. Leaving during a PDF download can crash. The loading dialog's five-second timeout touches the UI off the main thread and can close a newer dialog. All of these should behave sensibly.

This fragment assumes it always has a tweet. OnCreateOptionsMenu inflates the menu and looks up items. OnPause detaches handlers from webViewClient. OnResume writes the tweet's ContributorId onto tweetHeader. OnSaveInstanceState calls webview.SaveState. When the tweet is not found, the fragment is left without a menu, views or handlers, so every one of these callbacks dereferences something null. The smallest fix is an early return on a null tweet at the top of each. In OnPause and OnResume the base call still has to come first. In OnSaveInstanceState the return goes after base.OnSaveInstanceState so the framework keeps its own state. I will guard each lifecycle method rather than close the fragment, because the not-found case probably already shows something from the view-creation path, and that path still needs a look to confirm.

The article toggle drifts because only the web view's state is saved. On restore the web view keeps whatever page it had, possibly the original article, but isOriginalArticleShown goes back to its default. The menu then offers the wrong action. I will save the flag in outState next to webview.SaveState and read it back just before webview.RestoreState in the savedInstanceState branch. The menu is probably built later, so it will see the restored value. That ordering is worth a check, since OnCreateOptionsMenu probably reads the flag to set the toggle.

The category colour bleed comes from Resources.GetDrawable returning drawables that share constant state. SetColorFilter on one instance can show up on every other user of shape_background_category, and the same holds for shape_background_category_icon in the adapters and activities. Calling Mutate() before applying the LightingColorFilter gives each caller its own state. The same one-word change is needed at every place that tints these shapes, not only here.

For PDFs, fileUri.Segments.LastOrDefault() is never null for an http URL, because there is always at least the "/" segment. So the "publicatie.pdf" fallback can never be used. A path ending in a folder yields something like "docs/" or "/", which makes a directory-like file name. I will take the last segment that does not end in "/" and fall back to the fixed name when no such segment exists. In the download-completed handler, DismissProgressDialog still runs first. After that, opening the file needs an activity, so I will bail out when the fragment is no longer added, just as the code already does on Cancelled.

The loading dialog has two problems. The Task.Delay continuation runs on a thread-pool thread and dismisses a dialog from there. And if another URL loads within the five seconds, the old timer closes the new dialog. I will keep a local reference to the dialog being shown and only dismiss it if this.progressDialog is still that same dialog. I will also schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext, which is the UI context here because the load is started from the UI. A Handler.PostDelayed would also work, but keeping the existing task shape is the smaller change.

Tests should cover these cases. Rotating with the original article shown keeps the toggle correct. Opening, pausing, rotating and resuming a missing tweet does not crash. Two categories with different colours stay distinct in the list and the detail view. A PDF URL ending in "/" is saved as publicatie.pdf, while a normal URL keeps its last segment. Backing out mid-download does not crash. Two loads within five seconds leave the second dialog open until its own page finishes or its own timeout fires.